In CenterPopBtn, the loop that shows the chosen center button uses a local called `allBtn`, which reads like the whole array. The rate check keeps its result in a bare `flag`. Both names hide what the values mean. Rename them so the logic reads clearly, with no change in behaviour.

In the display routine, CenterPopBtn loops over `allBtns` and calls SetActive on each entry, true only when it matches `btnView`. The loop local is named `allBtn`, so it looks like the collection and not a single element. `btn` says what it is. The rate routine computes whether the player has earned the prompt: 4 or more bought heroes or a best distance of at least 300, and also at least 20 total attempts. It stores that in `flag`. I'll call it `isRateEarned` so the final check against `isViewRate` reads as a plain sentence. PlayBtn has the same vague `flag` for its quick-start count, so it gets the same kind of rename there.

This is only a rename. Conditions, thresholds and the order of operations stay exactly as they are. That includes the toggle of `isViewRate`, which still flips before the combined check. Both names are method locals, so no other code depends on them. No new test is needed. Any existing test of when the rate button appears should still pass unchanged.